A recent-files list that was only partly written, for example after a crash during save, should still load the entries written before the break rather than coming up empty or failing. We need a regression test that pins this behaviour so it can't silently break.

A new FileSystemManager reads its recent list from the path in DVGSystemClass.Instance.FilesManager.RecentFilePath and exposes it as RecentMetadatas. The case I care about is a file cut off mid-document: the XML declaration, an open Recent and Metadatas element, one complete FileName of shop.xml, and then nothing. A strict reader would throw at the missing closing tags and lose shop.xml with them. I still need to look at how the loader handles that end-of-input. Either way, a test that fixes the outcome is the right thing to add. The expected result is exactly one item, "shop.xml", compared as an object array against RecentMetadatas.ToArray().

The test writes to the real recent-file path, so it must not destroy whatever a developer already has there. The earlier test in this class just deletes the file in its finally block. Here I read the existing contents first. Afterwards I restore them, or delete the file only if none existed before, so running the suite leaves the machine as it was.